Opening a document from the document list crashes when its link record has disappeared from the store after the list was loaded. The file should still open from its local path, with no exception escaping the open command.

The open handler looks up the link with BaseAvecDocumentsFactory<dao.Document>.GetDocument(relId). It then reads document.Document?.Url to decide between opening a URL and opening a local file. Later it passes document.NomFichier to LauncherAppService.OpenFileAsync. When the relation no longer exists, GetDocument probably returns null. The first dereference then throws inside what is likely an async void command, and the exception is posted to the synchronization context. I could add an early return on a null document, but that would lose the behaviour we want. The list item already carries a path, so it should still open. Making both accesses null-conditional lets the URL check fall through to the file branch, and NomFichier becomes null, which the launcher probably tolerates. I still need to check that the code between these two accesses does not dereference the document again.

A test should execute OpenDocumentCommand on a DocumentModel whose Tag points to a missing relation and whose Chemin is a path. It should register a launcher double, capture errors through a SynchronizationContext, and assert that no error was posted and that OpenFileAsync received that path.